The Mono test run needs to keep working now that the discovery view model checks the WPF Application's current instance for the app's launch options, such as whether to skip starting the hotspot. Mono has no PresentationFramework, so reading that property would fail. Tests should see no running WPF application, the same as when none is running, and the existing pairing and QR tests should still pass.

TestSetup already answers the PresentationFramework name with an in-memory assembly built through a module builder. Today that assembly holds only the two types the ThemeInfo attribute needs, so Mono's ResourceManager can read Connect2.exe's attributes. The discovery view model's StartSoftAP now reads System.Windows.Application.Current and casts it to App to check Options.NoHotspot. Under Mono that type has to resolve from somewhere, and the only assembly that answers the name is this fake one. So I add a public System.Windows.Application type to it, with a default constructor and a static Current property. Its getter emits ldnull and then ret. A null Current matches a real process with no WPF app running. The `as App` cast and the null-conditional then give null, so the NoHotspot check is false and StartSoftAP goes on as before.

The getter is a SpecialName static method tied to the property, though the compiled property access binds to get_Current by its name and signature alone. One thing still needs a look: whether App's own base-type reference resolves correctly against this stub when the `as` cast runs. I also update the summary comment. The settings test, which now also decodes the QR bitmap, should exercise this path without throwing.